The WalletRelevantLocation projection cannot wrap a native object that arrives through marshaling. It has no internal constructor taking an object reference. It also lacks the inequality operator to go with its pointer-based ==, and the helper that reports overridable interfaces. Marshaled instances should wrap cleanly, get their default interface view on first use, and compare with both == and !=.

The class already builds its default interface view through GetDefaultInterface, which wraps _inner in a SingleInterfaceOptimizedObject. It also defines == by comparing ThisPtr, treating a null side as zero. What is missing is an internal constructor taking an IObjectReference, the thing marshaling needs to build a wrapper around an existing native object. The _inner field and a Lazy for the default interface also need to be declared here. The new constructor queries objRef for the IID of IWalletRelevantLocation's helper type, then defers GetDefaultInterface behind the Lazy so the view is only created on first use. The sibling wallet classes (WalletTransaction, WalletVerb) get the same shape, so I'm keeping this one identical.

The class is sealed, so IsOverridableInterface simply returns false for any IID. The != operator just negates ==, which keeps null handling consistent: null != null is false, and two wrappers over the same pointer are not unequal. A test should wrap one object reference twice and check that == holds and != does not. It should also compare against null and confirm the default interface resolves lazily.